Several scripts use local variable names that mislead the reader. In the hand preview gizmo, the horizontal distance of each card from the centre is called `i`, which reads like a loop index. It should have a name that says what it holds, with the drawn gizmos unchanged.

In `HandPreviewer`'s gizmo loop, `n` is the actual counter. The centring result is stored in a float named `i` and then multiplied by `Vector3.right` to place each wire cube. Anyone skimming sees `i` and assumes it is an index, so the centring comment and the maths are harder to follow. `PlayerHand` computes the same centring offset for `CardsOnHand` but calls it `value`. Giving both the name `offset` makes it clear they are one formula, which matters because the preview is meant to match where real cards land.

I am only renaming. I am leaving the expression itself alone, including the grouped `(Hand.startingCards * Hand.horizontalSpace) / 2` term, even though it is written differently from `PlayerHand`'s `/ 2f`. Whether that difference matters depends on the field types, which I would check separately rather than fold into a rename. Along with this I am fixing similar misleading names elsewhere: `level` becomes cost, `poring` becomes the per-enemy names, and the local `Card` that shadows its class becomes `card`. Nothing behavioural should change. A check only needs to confirm that the gizmo positions and card target positions are identical to before.